When a saved filter is run from the left-hand tree, the search's wait dialog takes the keyboard focus and, on Mono, does not give it back when it closes. The tree is then no longer focused, so the filter's context menu and keyboard use stop working until the user clicks the tree again. On Windows focus returns to the control that had it, and Mono should behave the same. The filter workflows in the main window (running a saved or grouped filter, saving and editing a quick search, renaming and deleting a filter) also have no end-to-end tests, so regressions like this go unnoticed.

The search runner starts `Execute` with `Task.Run`, shows a `SearchTaskDialog` over `MainForm.Instance` until the task finishes, then cancels the token and reads the result. Nothing in this path deals with focus. On Windows, closing an owned dialog hands focus back to the control that had it. Under Mono it does not, so after a filter click the tree view loses focus. `SMTreeView` probably decides which context menu to offer from its focused state, so the user loses the filter's menu.

The fix belongs in the runner, not in the tree. I could focus `SMTreeView` after every search, but searches also start from the quick-search box and other places, and forcing focus onto the tree would be wrong there. Changing `SearchTaskDialog` to remember its owner's focus is possible too, but the runner is where the dialog's lifetime is known. So before showing the dialog I record the control that has focus, and after the dialog is disposed I call `Focus()` on it again. The comment should say this matches Windows behaviour.

`MainForm.ActiveControl` is usually not the control I need. When focus sits inside a container such as a split panel or user control, `ActiveControl` returns the container. I have to walk down through `ContainerControl.ActiveControl` until there is no deeper active control, and restore that innermost control. `MainForm.Instance` can be null, for example when the search runs in tests without a window, so the capture uses `?.` and the restore is skipped when nothing was captured. I take the focus snapshot after the task starts and before the dialog is shown, because showing the dialog is what moves focus.

Most of the work is in the tests, which drive the real `MainForm`. A helper builds the form with a folder pair pointing at the test's source folder and a fresh `FilterSetting` holding the given filters, then reloads the tree. It detaches `MainForm_Load` and `MainForm_Shown` so the start-up settings loading and start-up checks do not run; those are covered by tests of the start itself. It shows the form, and afterwards disposes it, clears the static `mainForm` field, and restores or deletes the user, filter and list-view settings files that the form writes.

Message boxes and the name prompt would block the test, so a second helper runs a WinForms timer that finds newly visible forms. It fills in and accepts an `InputNameForm`, and answers other dialogs with Yes or, failing that, OK. It collects each message text through Mono's `msgbox_text` field so the tests can assert the exact resource string. Tree clicks go through `Control.OnClick` with mouse coordinates at the node's centre, because `SMTreeView` hit-tests the click position. A third helper reads `FilterSetting.xml` back to check what was saved.

The tests pin down the following. Clicking a saved ".txt" filter lists two of three files and leaves the tree focused, which is the regression. A grouped filter expands into ".csv" and ".txt" child nodes, and the ".csv" node lists one file. Saving the quick-search text "plan" as "plans" persists it. Editing that filter restores its name and text, and unchecking Edit after changing the text asks `MESSAGE_SAVE_SEARCHCONDITION` and saves "report". Renaming through the tree's edit box is written out on exit. Deleting asks `MESSAGE_DELETE_FILTER` with the filter name, removes the node, and leaves an empty list after exit.